The local-binding task classes, such as the one that runs the subscribe call for LocalMQ, are declared in a `Messaging.local` namespace. Their own metadata, and the rest of the JMQI code, expect them under `com.ibm.mq.jmqi.local`. For example, the EnclosingMethod attribute names `com.ibm.mq.jmqi.local.LocalMQ`. This split leaves LocalMQ, LocalHconn, LocalHobj and their helper tasks under a name that matches neither the attributes nor the neighbouring packages. Any code looking for them under the JMQI name will not find them. The local-binding types should live in `com.ibm.mq.jmqi.local`, and every reference to them should agree.

Today this file declares `SubscribeTask` inside `namespace Messaging.local`. Its fields and constructor parameters are typed with fully qualified names such as `global::Messaging.local.LocalHconn`, `global::Messaging.local.LocalHobj` and `global::Messaging.local.LocalMQ`. The `[EnclosingMethod]` attribute on the same class says it belongs to `com.ibm.mq.jmqi.local.LocalMQ` and its `spiSubscribe` method. The code therefore describes itself one way and is declared another. Everything else it touches, including `Pint`, `JmqiTls` and `JmqiEnvironment`, already sits under `com.ibm.mq.jmqi`.

The cause is just the namespace choice. `Messaging.local` is a separate root that does not line up with the `com.ibm.mq.jmqi` hierarchy. Anything that resolves these types by the name recorded in the attributes, or code written against the JMQI layout, probably fails or needs special handling. I want the declared namespace to be `com.ibm.mq.jmqi.local`, so that the type names, the attribute strings and the sibling packages all tell the same story.

One alternative would be to leave the namespace alone and add an alias or forwarding types under `com.ibm.mq.jmqi.local`. That keeps two names for the same thing, and the `global::`-qualified references would still point at the old root. Another would be to change the attribute strings to say `Messaging.local`, but that moves the odd one out further from the rest of the hierarchy. Renaming the namespace and rewriting each `global::Messaging.local.X` to `global::com.ibm.mq.jmqi.local.X` is mechanical and leaves one canonical name. In this file that means `ConnectionHandle`, `SubHandle`, `DestHandle`, `Owner` and the constructor signature. The constructor body's assignments and the `base(environment)` call stay as they are.

On name resolution, the `using com.ibm.mq.jmqi;` at the top keeps the bare `JmqiEnvironment` resolving. Once the code is inside `com.ibm.mq.jmqi.local`, the enclosing namespaces would resolve it anyway, so nothing breaks. The references that use `global::` are unaffected by being nested under a `com` namespace. Files that write `com.ibm.mq.jmqi...` without `global::` also need a quick check. They should still resolve, because the local namespace declares no nested `com`. In the delete-temp-dynamic-queue runnable, I also want the environment parameter to be `com.ibm.mq.jmqi.JmqiEnvironment`, matching what the other tasks and runnables take. It currently names `com.ibm.mq.jmqi.system.JmqiEnvironment`.

This cannot be done file by file, because every fully qualified reference to the old root would stop compiling. The other task classes need the same rename, as do `MqsubRunnable`, `MqstatRunnable`, `DeleteTempDynamicQueueRunnable` and the `LocalMQ`, `LocalHconn` and `LocalHobj` definitions themselves. Callers outside this folder that spell `Messaging.local` still need a look, along with any project or assembly settings that mention that root. After the move, nothing in the project should reference `Messaging.local`.

For verification, the main check is that the project builds with no remaining `Messaging.local` references. A small reflection test would also help. It should assert that `SubscribeTask` and the other local tasks report `com.ibm.mq.jmqi.local` as their namespace, and that the type named in each `EnclosingMethod` attribute resolves to the actual `LocalMQ` type. A further test could construct a `SubscribeTask` through the subscribe path and confirm that `Owner`, `ConnectionHandle`, `SubHandle` and `DestHandle` hold what was passed. That guards against a signature mix-up during the rename.